When a game is recovered straight into the bonus round, the transform animation to the bonus does not play. The call that should trigger it has no visible effect. Separately, while winning lines are being shown (as opposed to run), the display does not step from one line effect to the next the way it does during the run phase. Both should work: the bonus transform should animate on recovery, and line effects should cycle in the show phase too.

In the recovery branch of the game manager, once the bonus level's m_listOfResultNow is filled, the code calls transformEffectControl.ShowEffect(TRANSFORM_TO_BOUNS) as a plain method call. It then disables the slot buttons and starts IntoBounsGame as a coroutine. The likely cause is that ShowEffect is now, or is about to become, an IEnumerator. In Unity, calling an iterator method like that only builds the enumerator, so none of its body runs and nothing appears on screen. I'll wrap it in StartCoroutine the same way IntoBounsGame already is. Waiting on it with yield isn't an option, because this branch isn't inside a coroutine. Any other place that calls ShowEffect has to be started the same way, so I need to search for every call, since the signature change happens in the transform effect control.

For the line effects, the wheels control already exposes wc_WhenShowEffectStop, and that is bound to RunLineEffectEndAndCheckBigWin, just as the run-phase stop is. The show-phase "switch next" callback is never assigned, though. The wheels control probably checks it for null and skips it, so line switching never happens in the show phase. I'll bind wc_WhenShowEffectSwitchNext to RunLineEffectSwitch, matching wc_WhenRunEffectSwitchNext. That assumes the wheels control declares the field as wcCallback1 and invokes it, which I still need to confirm. To test: recover into the bonus state and check that the transform animation plays before or alongside the bonus intro. Then run a win through the show phase and confirm RunLineEffectSwitch fires for each line.